Several test classes each keep their own private copy of the reflection helper that invokes a form's click handler by name. The copies differ slightly: some search public and non-public methods, some only non-public ones, some are typed to ProjectComposer, and one test spells the reflection out inline. The dialog-answering helper lives privately in one test class and handles only file dialogs. I want one shared way to fire a click handler, and one shared way to answer the dialogs it opens, including folder browsers. Tests should read the same everywhere, and new tests should not have to copy helpers again.

Right now this editor test class defines a private static Click(object owner, string handler). It looks up the named method on owner's runtime type with NonPublic | Public | Instance flags, then invokes it with a null sender and EventArgs.Empty. It uses this for the head-type select/next/prev buttons, for pasting SimplyCam code, for applying the repeat grid, and for delete-all. Other test classes carry near-identical copies. FirstStartTests and MainWindowTests type theirs to ProjectComposer and pass only NonPublic | Instance. Another test calls startProbeScaneToolStripMenuItem_Click through a two-line inline GetMethod/Invoke. The duplication has no purpose, and it invites drift in the binding flags.

The shared test utility class, Ui, already holds helpers like DismissingMessages and Run. I'll move Click there as a public static method. I'll keep the most permissive form, object owner with Public | NonPublic | Instance, because it covers every current caller: lookup goes through owner.GetType(), and every handler in use is an instance method. Then I delete the local copies and switch each call site to Ui.Click. In this file that is a pure rename at each call, including the one nested inside Ui.DismissingMessages. The assertions do not change.

While I'm there, MainWindowTests' private Choosing(file, body) should move too. I'll make it Ui.Picking(body, params string[] paths), so a test can answer several dialogs in order. It should also handle FolderBrowserDialog by setting SelectedPath and putting DialogResult.OK on the DialogForm. For file dialogs, pressing the real openSaveButton via PerformClick is closer to what a user does than invoking OnClickOpenSaveButton. It should act only on a visible DialogForm and stop once every path has been used. At the end it asserts that the count of paths consumed equals paths.Length, so a test fails loudly if a dialog it expected never appeared. MainWindowTests also drops its Objects helper in favour of ComposerTests.Objects, which I still need to confirm is accessible.

There are edge cases. GetMethod returns null if a handler name is misspelled, and the result is a NullReferenceException rather than a clear message. That is the same behaviour as today, so I'll leave it. An exception thrown inside a handler still arrives wrapped in TargetInvocationException, also unchanged. The Public flag is new for the ProjectComposer-typed callers, but it cannot make any existing lookup fail. The new Ui code needs a using for System.Reflection.

As for tests, the existing ones are the check. The head-type test must still select layers 1–2 first, then move to the segment that starts at M790 and holds T1 and X4. Going back must restore the first selection. The paste test must still produce G0/G1 without N numbers. The repeat test must yield four distinct objects at the offsets 0,0 / 30,0 / 0,40 / 30,40, and delete-all must empty the tree. The PnP import tests cover Picking with a file path. Folder picking still needs a test that uses it.